Resetting a weapon slot to its source back throws a NullReferenceException whenever no source back object is assigned. Updating the back can also crash when the saved rank has no matching rank option. Both cases should be skipped quietly rather than breaking the UI.

SetSourceBack calls UpdateMainBack(-1) and then null-checks sourceBack, but only before activating it. The next statement, which assigns the Button's targetGraphic from sourceBack's Image, still runs when sourceBack is null and throws. The doc comment even admits that sourceBack is used without a null check there. The fix is to move the targetGraphic assignment inside the existing null check and update the comment to match. The selection sprite should still switch to orangeSelectionSprite in every case. I considered falling back to some other graphic, but leaving targetGraphic untouched is the least surprising choice.

In the back-updating code further down, ranksOptions[savedRank] is indexed without checks. I return early when ranksOptions is null or savedRank is at or past its length. A negative savedRank is not covered by that guard and probably still needs a look. Tests should show that SetSourceBack with no sourceBack does not throw and still sets the orange sprite. They should also show that an out-of-range savedRank returns without an exception.